The generated player prefab does not move the way the real game's character does. Its animator controller treats Roll as a bool. The built model also lacks the movement pieces the locomotion code expects: the clips' MoveSpeed curve, the roll's exit event, root-motion forwarding and a camera for the RPG camera rig. Walking, running and rolling should all work on the built player.

The prefab builder declares the animator parameters in the PlayerParameters table. Roll is declared there as a Bool, but the locomotion side probably fires it once per roll, so it should be a Trigger. Beyond that, the built model gets the player components, the inventory reset and an Inspector.Fill, and nothing that drives movement. LocomotionController probably reads MoveSpeed off the animator and waits for ExitRoll to end a roll. RPGCamera needs a UsedCamera on the rig. None of that exists on the built object yet.

I'll keep the builder small. It calls one helper, MoveParts, in a separate partial file. The helper adds EventController and AnimatorMove to the model and registers a MoveSpeed curve. The curve gives the roll speed in the Roll state. Otherwise it gives the walk or run speed when the absolute value of Vertical or Strafe exceeds 0.1, with MoveType choosing between the two, and zero otherwise. The helper also hooks ExitRoll to the end of the Roll state and gives the rig a disabled Camera that it assigns to RPGCamera.

The call has to come after Inspector.Fill, so that the components MoveParts relies on, such as RPGCamera on the rig, are probably already in place. A test should check three things: Roll is a Trigger, MoveSpeed is zero when the player is idle and matches the walk, run and roll constants, and the roll ends through ExitRoll.